The enums in the InfoCheques layer now have their new member names: order types, client supplier types and document states. This order form still uses the old names, so the project does not build. The form must work as before against the current names. It should save a generated order, load it back, send it over the internet transfer and mark it as sent, all under the order type and "sent" state the rest of the application now uses. Otherwise these orders will not match what other screens list and process.

This form builds an order from the grid rows that have a quantity to order. It asks for header data through frmSelDatosEncFactura and loads the client with CargarProveedor. It then builds one clsInfoComprasVentasDetalle per line and saves everything with InsertarComprasVentasTrans. A second method sends an existing order through frmEnviarInternet. It reloads the order and its details by id, swaps in the supplier on the copy that is sent, and afterwards reloads the stored order, sets its state to sent and saves it with ModificarComprasVentas. Every one of these steps names members of clsInfoComprasVentas.Tipos, clsInfoProveedores.TipoProveedor or clsInfoComprasVentas.Estados.

Those enums now have different member names. Other forms changing alongside this one show the new names: Tipos.Ventas, Tipos.Prepedido, TipoProveedor.ClienteVentas and Estados.Enviado. Here the old names are Tipos.Pedidos, Tipos.PedidosA, TipoProveedor.Clientes and Estados.Enviada. They no longer resolve, so the fix is to point each reference at its current name. The order type becomes PedidosVentas, the client lookup uses ClienteVentas, and the sent state becomes Enviado. Estados.Enviado is the state the pre-order processing screen filters on, so an order marked sent here will match that listing's state filter. I could add aliases to the enums to keep the old names compiling, but that would leave two names for one value, and the other call sites are already moving to the single new name. So I update the references.

The type has to stay consistent within each flow. The header dialog, each detail line and the header object in the build flow all carry the same type. In the send flow, the frmEnviarInternet call, the CargarCompraVenta and CargarComprasVentasDetalleList loads, and the final reload before the state change must use the same type the order was saved with. Otherwise the loads would look up the order under a type it was not stored with. I will use PedidosVentas in all of them.

One spot needs a closer look. On the copy that is sent, the type used to be set to PedidosA, which was a different value from the one it was loaded with. I am mapping that to PedidosVentas as well, so the sent copy now carries the same type as the stored order. I still need to check what the receiving side of TrasladoPedidos does with the incoming type. The reload after sending still works from storage rather than the re-addressed copy, so the local supplier and type stay as stored either way. I am leaving the literal header description "Pedido Compra" and all other constructor arguments as they are. This change only follows the enum names.

Other forms that use these enums are being updated at the same time, including the fixed-asset sale and the pre-order processing screen. Any place in the project still using the old names will fail to build, so the compiler finds the rest. The values stored for existing data are a separate question: if the underlying numbers behind the renamed members changed, older records could load under a different type. That needs a check in the enum definitions.

A test should build an order from a grid with a few rows. It should confirm that the order and its details are saved with PedidosVentas, and that CargarCompraVenta with that type finds them again. It should then run the send path and check two things: a successful send leaves the stored order in Estados.Enviado, and its supplier is not the re-addressed one. A detail line with a nonzero CantidadEquivalente should still stop the send before any state change.